Every caller that builds a PelvazoHierarchy has to pass an orderByAttribute, even when the hierarchy has no ordering attribute. Callers should be able to leave it out, with the property simply unset, so that hierarchies can be created without supplying a meaningless value.

Right now the PelvazoHierarchy constructor requires every parameter, and orderByAttribute comes last after orderByProperty. Many hierarchies have nothing to order by attribute, so callers end up passing an explicit null. The simplest fix that keeps existing callers compiling is to give orderByAttribute a default of null. I am not adding a second overload, because that would duplicate the long parameter list and the body that passes uniqueName, caption and description to the base constructor. Because orderByAttribute is already the final parameter, making it optional is legal without reordering anything. I am not making orderByProperty optional as well, since nothing suggests that is needed.

The body presumably stores orderByAttribute in a property. I still need to check that a null value is handled wherever that property is read. Other call sites that are changing can now drop the argument. A test should build a hierarchy without orderByAttribute and assert the property is null, and build one with a value and assert it is kept.